In the organisation form, the schemes and users picked for an organisation through the multi-select fields are never stored. On load the form shows them, because it reads the links back. After a save, though, nothing writes them. Whatever the user chooses is dropped, and reopening the organisation shows the old set. Other code, such as the data centres a user works on, depends on which schemes are admitted to the user's organisation. A successful save should make the organisation's scheme and user links match the picks that were kept.

The plugin keeps a cached list of (key, name) pairs per field in `companyManageFields`, one list for `FMulSolution` and one for `FMulUser`, in the same order. These lists are filled on load and on F7 selection and trimmed before save. They are never persisted. The read side, `SetMulSolutionAndMulUser`, reads scheme rows in `t_bas_solutionorg` and users by `T_SEC_USER.FORGID`, so the round trip is broken. The new data-centre lookup joins on exactly those tables, so the write has to go there too.

I'll hook `AfterDoOperation` and act only when the operation is Save and `ExecuteResult` is true. At that point the org has its primary key, which matters for a new org, and a failed save writes nothing. For schemes, I delete this org's rows whose FID is not among the picks, then insert the picks that are missing. This syncs the set without churning rows that stay. For users, I null `FORGID` on users of this org that were not picked, then set it on the picks. A user belongs to one org, so picking a user here moves them away from any other org. The ids go in as one string array parameter and are split in SQL with `fn_StrSplit`. The four statements pair with the field lists as `i / 2`, which ties them to the order of `companyManageFields`.

Edge cases a test should cover: an empty pick list, which should clear every link rather than error; a save that leaves the picks unchanged, which should add no duplicate `t_bas_solutionorg` rows; and a new org. I still need to check how an empty string splits, and how the string array binds to `DbType.String`.